When saving a goods-issue/inventory form fails partway through and the transaction is rolled back, the grid keeps the database IDs that were written into new line rows during the failed attempt. Those IDs no longer exist after the rollback. So a retry treats the rows as already saved and tries to update them instead of inserting them. After a rollback, the grid should return to its pre-save state so that saving again works correctly.

In btnSave_Click, each grid row whose ID_tbl_F_Aglm_Anb_G is not yet a real ID goes down the insert path. After the insert, the code reads back the newest ID for ID_tbl_Anb_G and writes it into dg["ID_tbl_F_Aglm_Anb_G", i]. That write happens inside the transaction. If a later row or step throws, the catch block rolls back DataAccessLayer.objTrans, but the grid still holds the new IDs. On the next click, the else-if branch sees a non-zero ID and probably tries to update a row that was never committed.

My fix is to remember, per row index, the cell value as it was before each insert. I store it in a Dictionary<int, object> declared before the try so the rollback branch can reach it. In the rollback branch, before calling Rollback, I write each saved value back. Keeping the original object, not a parsed number, puts back exactly what was there before. That could be zero, empty or null. An alternative is to write IDs back only after commit, but that would change the flow of the loop, which reads the ID right away. A restore map is smaller. Rows that were updated rather than inserted keep their IDs, which is correct. The restore only runs when objTrans is non-null, matching the rollback condition. A test should force a failure after at least one insert, then check that the grid IDs are back to their old values and that a retry inserts the rows.